Map seeds are not reliable today. The generator turns the seed string into a number with the runtime's built-in string hash, and some .NET runtimes randomise that hash per process. So the same seed can give a different map after a restart or on another machine. Seeds need to give the same map every time, everywhere, so players can share them and bugs can be reproduced. This file also has to keep compiling now that the shared map enums live in the configs namespace, where the "no biome" value is called None.

Right now the generator hashes the seed string with mapData.seed.GetHashCode() and then logs it. The comment above that call already admits the result is only stable where the runtime keeps string hashing stable. That is the whole bug: the algorithm is fine, but its input number changes between processes. I want a hash I define myself. FNV-1a over the characters is short and well known, and it fits in a single Aggregate over the string, starting from the offset basis and doing an xor then a multiply by the prime for each char. The basis is larger than int.MaxValue, so the cast and the multiply both need unchecked. A cryptographic hash would be heavier than this needs, and parsing the seed as a number would reject text seeds.

There are edge cases. An empty seed yields just the offset basis, which is still a valid, fixed value. Chars are UTF-16 code units, so the same text gives the same hash on every platform. Seeds that were shared before will now produce different maps. That cannot be avoided, since the old values were never stable.

The same file also needs small fixes because the map enums now live in SelviNia.Configs. HexCellBiome's "no biome" value is None = 0 there, not Empty. So the SpawnProps call site, the feature-prop check and its comment switch to None. The map info field becomes Configs.Map, because a bare Map inside namespace SelviNia.Map probably resolves to the namespace. The Gameplay.Buildings using probably isn't needed any more, which a build will confirm.

A test should pin the hash of a fixed string to a constant and check that generating twice from one seed gives identical cells.